The event backing fields in the AStoreCore partial class have cryptic two-letter names such as ci, ck, cl and co. Anyone reading the code that raises SelectedPhoneChanged or DummyDeviceConnected, or a comment like "skips raising ci", has to look up the declarations to know which event is meant. Give these fields names that say which event they back, everywhere they are used and mentioned in comments. Behaviour must not change.

AStoreCore is a partial class. Its public events, such as PlguinInitialized, LoginStateChanged, SelectedPhoneChanged, DummyDeviceConnected, InstallCompleted, StoreCommonReceived, DisclaimerHandler and AStoreWebDownloadHandler, use explicit add/remove accessors over private delegate fields named cf, ch, ci, ck, cl, cm, cn and co. In this file the dummy-device branch checks ck for null and calls it with a "Dummy Device" SelectedPhoneChangedArgs. It passes DeviceConnected on connect and NoneOrAll on disconnect. The selected-phone handler checks ci and calls it with resultArg at the end. A comment in the unsupported-choice branch explains that an early return skips raising ci. None of these names tells the reader which event is involved.

I am renaming the fields after their events: _selectedPhoneChangedHandler, _dummyDeviceConnectedHandler, _installCompletedHandler, _webDownloadHandler, and so on. Every partial file that raises or reads one has to change together with the declarations. Otherwise the build breaks. That covers the login-state and store-common raisers, the install-completion paths and the web-download progress calls. Comments that name the old fields have to be updated too, such as the one about the early return. Stale names would mislead readers. I am only renaming. The null check followed by a direct call stays as it is, and I am not switching to a local copy in this file.

The public event names and the signatures of their accessors stay the same, so subscribers are not affected. If the project still builds, that already shows no use was missed. A test should confirm that subscribing to DummyDeviceConnected still delivers DeviceConnected and NoneOrAll. SelectedPhoneChanged should still fire for supported selections and stay silent on the unsupported-choice early return.